Beamed groups of notes in the score render wrong. The highest and lowest notes of a beam group are chosen without looking at the group's first note, so beams sit at the wrong height when that note is the extreme. A rest inside the group also stops the stem fix-up, so the notes after it keep their flag tails. On top of that, the right-hand half of a tuplet bracket draws incorrectly. Beams and tuplet brackets should draw correctly for every group.

In FiguresBeamer, noteWithMaxY and noteWithMinY loop from first+1 to last. The note at index first is never compared, so when the first note of a group is the lowest or highest, the beam slope and position come from the wrong note. The fix is to start both loops at first, which matches the other loop that already runs from first to last. These loops still skip rests through the XmlEvent.IsRest check, and that stays as it is. In the loop that calls DisableTailTop, a notes[i] that is not a NoteEventObject is probably a rest. Right now that returns from the whole method, so every note after it keeps its tail and is skipped by the farthestNote handling. Changing that to continue skips only the rest and keeps going through the group.

For the tuplet, the right bracket is built with invertScale: true. The left bracket is built from the same BracketedLines.CreateBracket, and when the tuplet is not above, its orientation is then flipped through SetLocalScaleY. The right bracket needs to leave out its begin segment instead, so I pass createBegin: false. I still need to check the signature and default of that parameter in BracketedLines. Tests should cover three cases: a beam group whose extreme note is at index first, a group with a rest in the middle whose later notes all lose their tails, and a tuplet placed both above and below.